Two problems need fixing. Converting a client text line to XML crashes when the line has surrounding blanks and fewer than six real characters, such as "  1001  ". It should return null instead. Separately, the reported language code ignores the interface language chosen in the options and always gives the default.

In ConvertFromClientTextToXml the six-character minimum (three-digit tag, two indicators, one data character) is checked against the raw textData. Trimming happens only afterwards. Input like "  1001  " passes the length check, but after trimming only four characters remain, and taking the tag and indicators with Substring then throws. The code's own comment already names this. The fix is to trim first, using a null-conditional so null input still yields null, and then run the emptiness and length checks on the trimmed value. Padding the input or catching the exception would only hide the mismatch between the check and the value actually parsed. A test should assert that "  1001  " returns null.

GetLangCode returns _defaultLanguage, so a profile's interface language never shows. It should return _currentLanguage. A test should write a profile with German and expect "de". It should also check that an unknown language such as Klingon falls back to "en-us". That fallback probably depends on how GetOptionsData fills _currentLanguage, which still needs a look.